The audio player activity has confusing field and local names that make the code harder to read. The two messengers handed in through the intent extras are called messageHandler and completetionMessageHandler. The second name is misspelled, and neither name says it holds a Messenger or which channel it is for. The thumbnail loader stores raw downloaded bytes in a variable called bitmap and copies its parameter into a redundant local. The same byte array has an equally vague name in the service's image download helper. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the activity's setup, the activity pulls two Messenger objects out of the intent extras, under the keys "CURRENT_PLAYBACK_MESSENGER" and "COMPLETION_MESSENGER". It stores them in messageHandler and completetionMessageHandler. Later it sends on them inside try blocks that swallow exceptions. These names suggest Handler instances rather than Messengers, and "completetion" is a typo. I'm renaming them to playbackMessenger and completionMessenger, which match the extra keys they come from. They are private fields, so the only references I need to update are the assignments and the two Send calls in this class. The extra key strings have to stay exactly as they are, because the sender probably builds the intent with those literal keys.

In UpdateAudioThumbnail, audioItem gets copied into currentAudio before the Task.Run lambda. That copy adds nothing: audioItem is a parameter the method never reassigns, so the lambda can capture it directly with the same semantics. The result of GetImageArrayFromUrl is a byte array, yet it is called bitmap, which reads oddly next to BitmapFactory.DecodeByteArray. Calling it imageBytes makes the step from bytes to Bitmap obvious. The null-or-empty check still returns null and leaves the current image in place, and the decode call keeps the same offset and length.

The service's DownloadImage helper has the same pattern with a variable named arr. I'll rename it to imageBytes as well, so both download paths read alike. Its null-safe length check and early null return stay the same. This is a rename with no logic change, so no new test should be needed. The checks worth making are that the project compiles and that playback messages and completion messages still reach the caller. A quick manual run should confirm that artwork still loads, and that an empty download still leaves the thumbnail unchanged and the notification without artwork.